Under Mono, clicking a different node in the navigation tree first reopens the screen that was already selected, and only then opens the clicked one. Any state there, such as a chosen activity, gets disturbed. A click should open only the screen of the node actually clicked.

TreeViewClickHandler exists so that a click on the node that is already selected still navigates. Navigation to a newly chosen node happens in AfterSelect. Right now the handler reads SelectedNode and calls MenuItem_Click with its Name whenever it is non-null. On Windows, AfterSelect has already run by the time Click fires, so this works. Under Mono, Click fires before AfterSelect, so SelectedNode is still the old node and the previous screen is reopened. I will not rely on event ordering. Instead I check whether the node under the mouse, found with GetNodeAt(PointToClient(Control.MousePosition)), is the selected node. If it is, this is a re-click on the current node and I navigate. Otherwise I leave the work to AfterSelect. A click on empty space also finds a different node or none, so it no longer navigates.

The test should pin down the Mono ordering. It selects the activity screen and picks an activity, then places the cursor over the address node. It invokes OnClick before setting SelectedNode, and then checks that the chosen activity is kept.